The displacement animation chart no longer builds: it calls `addUnitString` with a named argument `asLabel`, and that name no longer matches the method's parameter. The chart's X and Y titles and the displacement axis title should compile again, still without a trailing colon.

In `DisplacementAnimationViewVM` the chart titles are built three times with `unitProvider.addUnitString(..., unitProvider.length, asLabel: false)`. They are the chart X title "Depth", the Y title "Displacement" and the `AxisOptionsModel` title for the displacement pane. The unit provider's method probably now names that boolean `includeColon`. The old named argument therefore fails to resolve. The intent here is plain axis titles with no colon, so passing `includeColon: false` keeps the current behaviour.

I could drop the name and pass a bare `false`, as another view model does for the frequency axis. I prefer to keep the argument named, because a lone boolean says nothing about what it controls. Other callers across the project that still use `asLabel:` will break the same way, so I need to search for them. A useful test checks that the generated titles carry the length unit and have no trailing colon in both metric and imperial units.